The field and parameter called `parent` in the system-info group panel, its add/edit dialog and the info panel do not hold a parent at all. They hold the next serial number, which becomes a new system's `Xh`. The misleading name makes the code hard to follow. It should be named for what it holds, and behaviour should stay exactly as it is.

In this group panel, the public `parent` string is passed to `XiTongXinXiForm` from both the add handler and the edit handler. The form hands it to `XiTongXinXiPanel`. That panel assigns it to `model.Xh` only when it has to create a new model. The doc comment on the matching field in the sibling group panel already calls it the next serial number, and so does the comment in the info panel. The name is the only thing that points elsewhere. I'm renaming it to `nextXh` along the whole path: this public field, the form's optional constructor parameter, and the panel's private field and constructor parameter. I'm not adding a new type or wrapper, because the value is just a string that passes straight through.

The field is public and the constructor parameter is named, so any caller that sets `parent` or uses `parent:` as a named argument will break. I still need to search the project for those callers. While I'm in the sibling file I'll also tidy the local names in `ParseFromUi`, `InitializeTextBoxes` and `Save` (`Model`, `m`, `gp`) for readability. Nothing here changes behaviour, so a build plus a quick add/edit check is enough. On an add, the new row's `Xh` should still come from the value that was passed in.